Several handlers that talk to the database leave their connections open when an exception is thrown or an early path is taken. The error path also opens a fresh connection over one that may still be live. Over time this leaks connections. Every connection a handler opens should be closed on all paths, including failures.

In this handler, MyC and WSC are declared without initial values and are only closed on the happy path. In the catch block the code logs the error, then assigns a new myConn("mc1", true) to MyC without looking at the old one. If the exception came after MyC was opened, that connection is simply dropped. WSC is never closed on failure at all. The existing comment says the fresh connection exists because the original may be at fault or may never have been opened, so I keep that reopen rather than reuse the old one.

I initialise both variables to null so they can be referenced after the try. Before the reopen in catch, I close MyC when it and its mc are non-null. I add a finally that closes MyC and WSC under the same guard. The catch path already nulls MyC after closing it, which avoids a double close. I will probably want to confirm that myConn.Close tolerates an mc that is already closed. The same pattern has to be applied to the sibling handlers.

A test should force an exception after each connection opens and check that no connection stays open afterwards.